The custom colour swatches in the colour picker dialog show the wrong colours. The first swatch, meant to be red, appears blue, and most of the others are off in the same way. The swatches should show the colours the code intends, so that users can rely on the quick-pick palette.

The dialog's CustomColors array is filled with hex literals written as 0xRRGGBB. CustomColors, however, reads each int as a Win32 COLORREF, where the low byte is red and the high byte is blue. So 0xFF0000 is shown as blue, 0x0000FF as red, and the other entries have their red and blue channels swapped. The only entries that display correctly are 0x800080 and 0xEE82EE, because their red and blue bytes are equal.

The fix is to rewrite every literal with red and blue swapped and to keep the entries in the same order, so each swatch slot shows the colour it was meant to show. The middle green byte does not change. I could build the values from Color objects with ColorTranslator.ToWin32. That would avoid hand-swapping, but it changes how the table reads, so I am keeping plain literals and adding a comment that they are in blue, green, red order. I am leaving the entries whose red and blue bytes match as they are.

A test should check that CustomColors[0] equals ColorTranslator.ToWin32(Color.Red), and that each entry, converted back with ColorTranslator.FromWin32, gives back the intended RGB value.